The resize handler of the list-editing control uses two cryptic local names, `anche` and `alte`, for how much wider and taller the control is than its minimum size. They read like typos and hide what the layout arithmetic means. Rename them so the resize code explains itself, with no change in behaviour. This is part of a wider naming cleanup across the Controles controls.

The method first clamps the control to a minimum height `alto` and width `ancho`. It then computes `anche = this.Width - ancho` and `alte = this.Height - alto`, which is how far the control has grown past that minimum. Each of these is added to fixed base offsets. `lstDatos` grows by them, and the buttons (`butAnadir`, `butBorrar`, `butSubir`, `butBajar`, `butGuardar`, `butCancelar`), `label1` and `txtElemento` shift by them. The names differ from `ancho`/`alto` by a single letter, which invites misreading and accidental mixups when someone edits the offsets.

I'll rename them to `anchoExtra` and `altoExtra`. That keeps the Spanish naming of the surrounding code and states plainly that these are the extra width and height. Both are locals, so nothing outside the method has to change. Every use needs updating, and the constants and assignment order must stay exactly as they are. After the clamp the values are never negative, and that stays true. Related tidy-ups in sibling files inline temporary `Point`s and fix misnamed `Load` handlers, but they are independent. A test, if added, should resize the control above and below its minimum and check that child positions and sizes are unchanged from before.